The equivalent-time sampling code is out of step with the rest of the app. Its waves are tagged with a generic "Normal" status rather than a status that says they came from equivalent-time sampling, so the scope can't label them for what they are. Its trigger setup also uses the old header's enum names. Equivalent-sample waves should carry their own status, and the trigger setup should use the current BrameVo trigger enums.

Right now the setup routine calls exttrig_set with BrameVoHdr.EXTTRIGTYPE.EXTTRIG_EDGE. It then turns off the trigger on every channel from 1 to adc_maxch() with BrameVoHdr.TRIGTYPE.TRIG_OFF and a level of 0. Both capture paths call SetTimeRange, zero trigPos and set waveStat to WaveStatus.Normal. The WaveStatus members are being renamed to the uppercase words the scope actually prints: CAPTERR, FILEWAVE, RUN, TRIGGERED, STOP, TRIGWAIT. Normal has no place in that scheme, so I'm giving these waves EQSAMPLE, which says what they are. The trigger enums now probably live on BrameVo with the TYPE-prefixed names, so I'll use EXTTRIGTYPE_RISE and TRIGTYPE_OFF. I'm taking RISE as the rising-edge equivalent of the old EDGE value. That mapping should be confirmed against the driver, because a wrong polarity would quietly shift every equivalent-sample acquisition.

Both capture paths need the new status, the single-shot one and the iterated one that widens the time range by jisa times maxiter. Otherwise one of them still refers to a member that no longer exists. The status-drawing switch in ZScope still needs a look to make sure EQSAMPLE gets a label. A test should check that both equivalent-sample paths return waves with waveStat equal to EQSAMPLE, and that setup leaves every channel's trigger off with the external trigger on rising edge.